The scene-building code calls every helper through a static class named just `B`: creating objects, adding components, wiring buttons and labels, and setting fields. A one-letter name says nothing about what the class does. It is hard to search for, easy to confuse with a local variable, and puzzling to anyone opening the club login setup or the menu builders for the first time. I'd like the helper class to have a descriptive name, used consistently at every call site. The built scenes and their behaviour must stay exactly the same.

In this file, the club login setup takes the prefab's transform, `Login` and `LoginPanelExpandCollapse`. It creates a status icon with `B.Obj`, hooks three buttons with `B.Button`, builds text labels and text fields with `B.Text` and `B.Add<UITextField>`, and fills both components through `B.Set` with anonymous objects. It then returns a `LoginPanel` built by `B.Add` and `B.Set`. None of that is wrong in behaviour. The only problem is the name: `B` carries no meaning, and searching for `B.` turns up noise. The same helper is used heavily in the menu scenes, the pocket shell and the game menu builders, so the name affects readability across the scene code.

I'll rename the class to `Builder` and update each call directly. I considered adding a `using B = Builder;` alias in each file so the calls stay short, but that keeps the opaque name at the exact places readers look, so it only moves the problem. Call lines get a little longer. The added prefixes make some of those long wire-up lines longer, but they stay readable, and I'll keep the existing layout rather than reflow them.

This has to be purely mechanical. The string object names like "ClubSignIn" and "ClubStatus", the method names passed to `Button` such as "PostLogin", and the member names in the anonymous objects passed to `Set` must stay untouched. `Set` probably matches those members to fields by name, so changing them would silently stop fields from being wired. The class definition itself and every other file that calls the helper have to change together. Any leftover `B.` reference should fail to compile, so a full build is the main check. A scene-building test should still confirm that the login prefab's fields are populated and that the returned `LoginPanel` holds the prefab, exactly as before.